The instrument observation estimates still speak the data model's old vocabulary: tick datasets, linear JPY instruments, local-timestamp layouts, and trade/midpoint price bases. The model now describes market data as trades, quotes and bars. Tokyo cash equities are cash-equity instruments, zone-stamped layouts use the time-zone mode, and price bases are raw or unspecified. The estimates need to follow that model. Sampling, Tokyo-zone detection, source-zone estimation and price/size grid suggestions should keep working for quote and trade data, including the bundled DEMO trades and quotes, and should still skip series with adjusted prices.

Every method in InstrumentObservationEstimates filters on enum members. SampleInputs keeps Trade and Tick datasets for a symbol, groups them by kind, and returns the earliest and latest dataset by first event time, breaking ties by id. ExchangeZone reports "Asia/Tokyo" only when every dataset is JPY, Linear, has multiplier 1, is a Trade/Tick/Bar kind, and has a file name carrying a TSE or XTKS token. SourceZoneEstimate looks at Trade/Tick/Bar datasets whose layouts use TimestampMode.Local with a zone id. The sample-building loop reads bid/ask and their sizes from Tick rows, and price/volume from trade rows, but only when the price basis is Trade or Midpoint.

The model has been reworked. Top-of-book data is now DataKind.Quote. Tokyo equities are InstrumentAccounting.CashEquity. A layout stamped in a named zone uses TimestampMode.TimeZone. PriceBasis distinguishes Raw from Unspecified. Other code already uses the new names. The JPX tick-table lookup requires CashEquity and a Raw basis, and accepts Unspecified only when the caller confirms it. Workflow selection prefers Quote over Trade. The sample pack now ships DEMO trades and quotes. This file has to use the same names, or it stops compiling. If it only compiles without also taking the new meanings, it would drop quote data from sampling, and ExchangeZone would never fire for the equities the JPX code expects.

I am mapping each old member to its new counterpart rather than widening the filters. I could accept any kind that has prices, or any price basis. But the original rules are deliberate: only observation kinds feed the grids, and adjusted series would distort tick and lot estimates. For the price basis, the old rule accepted bases that reflect prices as observed. The new equivalent is Raw, plus Unspecified, because a file that declares no adjustment is still treated as observed prices here. That is looser than the JPX lookup, which demands confirmation for Unspecified. I think that is fine because this is only a suggestion of grids, not a rule that applies a tick table. Adjusted bases stay excluded.

ExchangeZone needs care. The JPX reference code calls it and compares the result with "Asia/Tokyo", after checking CashEquity itself. If ExchangeZone kept checking Linear, the two checks would contradict each other and no selection would ever qualify. The file-name regex, the JPY and multiplier-1 conditions, and the empty-input guard stay as they are. SourceZoneEstimate keeps its early exit when any timed dataset already carries an exchange zone, and it still does not report a single UTC-like zone. Only the mode it pattern-matches on changes.

The loop has a few edge cases. It now branches on DataKind.Quote to choose bid/ask fields, so a quote dataset missing bidSize or askSize still contributes prices, since Add skips absent or non-positive fields. A row whose symbol differs from the dataset's instrument symbol still throws. Bar datasets stay outside sampling and sample building, even though ExchangeZone and SourceZoneEstimate count them as timed. The comment about tick rows needs to say quote rows. The summary of SampleInputs does not name kinds, so it can stay.

Tests should cover several things. SampleInputs should return the earliest and latest Quote and Trade datasets and collapse a kind that has one dataset. The sample-building code should fill prices from bid/ask for quotes and from price for trades, and skip an adjusted-basis dataset. ExchangeZone should return "Asia/Tokyo" for a CashEquity JPY source named with TSE, and null for a non-cash-equity instrument. SourceZoneEstimate should pick up a TimeZone-mode layout with a non-UTC zone. I should also check whether existing test fixtures still build manifests with the old members.